The handler that moves a module to a new parent in the tree uses confusing local names. The value it calls the container ID goes into `menu_id`, and the value it calls the menu ID goes into `container_id`. The SQL still gets the right values, but only because each name is wrong and the parameter order makes up for it. Anyone who "fixes" one side will silently write menu and container IDs into the wrong columns. The names should say what the values are, and the stored results must not change.

In the `typeModule` branch, the parent strings are split at the first underscore. The part after the underscore is stored in `oldMenuID`/`newMenuID`. The part from index 2 up to the underscore is stored in `oldContID`/`newContID`. Then every statement passes `newContID` as the `menu_id` parameter and `newMenuID` as the `container_id` parameter. This applies to the order-shifting update, the max-orders lookup and the final `update mcub_modules set [menu_id]=@p0,[container_id]=@p1`. So the segment between the prefix and the underscore ends up in `menu_id`, and the segment after the underscore ends up in `container_id`. The behavior is consistent, but the names say the opposite. The index variables `fnp` and `tnp` also give no hint that they belong to the old and new parent.

I don't want to change what is written to the database, only make the code say what it does. There are two ways to get there. I could keep the names and swap the arguments, or correct the names and keep the columns fed as they are. Both give the same result. But swapping only the arguments would leave the split lines lying about what they produce. So I rename at the source. The substring starting at index 2 becomes the menu ID and the tail after the underscore becomes the container ID. Each call site then passes the menu value to the menu parameter and the container value to the container parameter. The index variables become `oldIdx` and `newIdx`. I apply the same renaming to both the old and the new parent, so the pair stays symmetric. `oldMenuID` and `oldContID` appear not to be used further in this branch, but that needs a quick check before I assume so.

The edge cases stay as they are. When there is no underscore, both IDs fall back to the whole parent string, exactly as before. `shiftedModuleID` and the `-1` check don't change. I'll also clear up similar vague locals nearby, such as `ds`, `mi`, `cookie1` and `date1`, in the same pure-rename spirit, without touching logic.

A test should move a module to a parent string with a two-character prefix, a menu segment, an underscore and a container segment. It should assert that the stored `menu_id`, `container_id` and `orders` match what the current code produces. It should cover both paths: dropping before a shifted module, and appending when `shiftedModuleID` is `-1`.